In the pricing dialog, confirming with a price cell that holds text that is not a number goes through silently. Some value gets saved, probably zero, and the user is never told. The dialog should warn the user, naming the product, and let them fix the entry before anything is saved.

The loop over the grid rows skips new rows and rows whose ProdutoId does not parse to a positive int. For every other row it builds a Resultado from Dec(...) of either PrecoImp or Preco, depending on _chImpostos. Dec probably swallows parse failures and returns a default. That would let a typo in Preco become a saved price with no warning. I don't want to change Dec itself, because Margem and PrecoImp also go through it and other callers may rely on its lenient behaviour.

Instead, before reading the price, I'll try decimal.TryParse on the Preco cell with NumberStyles.Any and the PtBr culture. If it fails, I show a warning MessageBox that quotes the row's Descricao. Then I set _grid.CurrentCell to that Preco cell and return, so no result is built. An empty Preco cell also fails the parse, so it gets the same warning. PrecoImp is probably derived from Preco, so checking Preco alone covers the checked-tax path as well. A test should enter something like "abc" in a Preco cell and confirm that nothing is saved and that the focus lands on that cell.